In the arc polygon property page, the number boxes for number of sides, side length, side radius, corner radius and rotation have no visible caption. In SolidWorks a number box shows its caption only as a tooltip, so users see a column of bare boxes and have to hover over each one to learn what it sets. Each of these boxes should have a visible caption above it with its name, the way users expect from built-in SolidWorks pages, so the page can be filled in without guessing.

The page builds its group with AddControl2. The side-style combobox comes first, then five number boxes: NbSides, NbLength, NbRadius, NbCorner and NbTurn. Each box gets a caption string such as "Number of sides" or "Rotation", but in a PropertyManager page a number box does not draw that caption. It only appears as the tooltip text, so on screen the boxes are unlabelled. The fix that fits the API is to put a label control, swControlType_Label, directly before each number box. That is how SolidWorks pages normally caption number boxes. It also leaves the boxes, their ranges and their tooltips as they are.

Every control needs a unique ID, and the label text is fixed, so no fields are needed for the labels. I plan to give each label the ID of its box plus 10. That keeps each label next to its box in numbering. The risk is a clash: NbSides + 10 through NbTurn + 10 must not match any other control ID, including CbSide and any IDs in other groups, and I need to check the constants to be sure. If the constants are spaced closely, say consecutive, then +10 may still land on an unrelated ID. The labels use the same label and five arguments the boxes already use, so alignment and options should match. Their tooltip is empty, because the box keeps the real explanation.

Event handlers that switch on control ID, such as number-changed, probably never see label IDs, because labels raise no value events. I still need to check that no handler treats an unknown ID as an error or indexes an array by control ID. If the page enables or disables controls, for example the radius box when "Straight" is picked, the label can stay visible. That is still worth a look for consistency. A test should confirm that the page opens without a duplicate-ID failure and that each number box shows its caption above it.